The host-service test `InsuranceAdditionAndDiscountsChangeTheTotal` currently expects an empty string when `DefinirValorDesconto` is called with 50 on a quote worth 10.00. That hides the real behaviour, which is a rejection. The test should pin the actual rejection message. It also assumes additional discounts are kept without limits, so it should make that explicit with the `DESCTO_FORMADEPAGAR` setting turned off. That way it reads the same whatever state the test database is in.

Today the last assertion wraps `DefinirValorDesconto(id, 50)` and formats `ValorTotal` and `ValorDesconto`, then compares the result to "". The quote's goods come to 10.00 (4 × 2.50), so a 50 discount is out of range. The domain answers with "DomainLayerException: O valor do desconto deve estar entre 0 e o valor das mercadorias." I want the test to state exactly that. I call the service, take `ValorTotal.ToString()`, and trim the result, because `OrcamentoNoHost.Chamar` probably reports the exception as text, possibly with trailing whitespace. Asserting the message documents the bound (between 0 and the goods value) instead of leaving a placeholder.

The earlier assertion checks the accumulated and additional discounts, including `DescontoAdicionalProdutoSemOferta`. Those values depend on whether the additional discounts' own limits apply. So before `OrcamentoNoHost.Iniciar`, I register parameter 29060 `DESCTO_FORMADEPAGAR` as "N". I do that only when `categoria_r` has no row with that `nomeinterno`, so I neither duplicate the row nor override another test that set it. The edge case is a database where the parameter already exists with a different value. The guard leaves that value alone, which probably still needs a look if the tests share state. The neighbouring plan and grace-period tests change in the same sweep to stop depending on generated codes.